The desktop sync tool no longer fits the shared configuration it depends on. The environment values it switches on have been renamed, and the profile settings now live in the Quokka configuration. The system token is also no longer a single global setting but belongs to a merchant and branch. On top of that, the tool's start does not read the saved profile, so database, merchant, branch and token are not in place when it runs. The start should load the saved profile and register the branch with its token. It should also treat the database as one merchant's own, without tenant columns, so that sync runs against it.

Today the initialization sets the system code, key, service URL and monitor URL, and stops there. It never reads the profile that the settings dialog saves. `InitSettingFromXmlConfig` exists and is public, and the dialog calls it after saving. Nothing at startup calls it, so a restart leaves no database type, no connection string and no token. Inside that method, when a profile is present, the token goes into `StaticConfig.Settings.SystemToken`. That slot does not suit the newer model, where a token belongs to a merchant and branch pair. The profile carries `MerchantId` and `BranchId`, and the method ignores both.

So I will load the profile through `QuokkaProfileSetting.Load()` at the end of the startup block, after the URLs are set, and pass its `ProfileSetting` to `InitSettingFromXmlConfig`. The load result may be null when no file exists yet, which is why I use the null-conditional. The method already guards with `ProfileSetting != null`, so a first run with no profile simply leaves the settings empty. The user can then open the settings dialog. The call stays inside the existing try, so a broken profile lands in the same catch as other startup failures. Instead of writing a global token, I register a `BranchContext` through `BranchContext.AddOrUpdateBranch` with `MerId`, `BranId` and `SystemToken` from the profile. Using add-or-update matters because the dialog calls the same method again on OK. Saving a changed profile then replaces the branch entry rather than stacking a second one.

I also set `DeployType` to `DeployTypeEnum.Merchant` at startup. The tool runs against one merchant's own database, whose tables have no tenant columns. Another deploy type would probably make the shared code expect or filter on columns that are not there. I set it once at startup, not per profile, because it describes the tool itself and does not vary with the data.

The rest is following renames. The `using` for the old core config namespace becomes `Ralvario.Quokka.Common.Config`, where the profile types now live. In the three URL switches, `UAT` becomes `QA` and `PRD` becomes `Production`, and in the two that name `Dev` it becomes `None`. The mapping itself stays as it is. QA and Production return the same addresses as before, and the "okami" merchant still gets its own server in Production. `None` and anything unlisted still throw `NotSupportedException`, and the monitor switch keeps relying on its default. The comments there still say PRD and Dev; the behaviour they describe is unchanged, but the wording is worth aligning. I still need to check that no other file in the desktop project uses the old enum names or reads `StaticConfig.Settings.SystemToken` directly.

A test should check that with a saved profile, startup leaves one branch context holding the profile's merchant, branch and token. It should also confirm that saving again with a new token updates that entry rather than adding one. With no profile, startup should not throw and should register nothing. `DeployType` should be `Merchant`. For the URLs, QA and Production should map to their addresses, a Production merchant "OKAMI" in any case should get the separate server, and `None` should throw.